The sampling-data forms and the report code are full of casts such as `(sl.CurIflowInfo as iFlowInfo)`, `(ADPDS_Profile_Downsampling)adp.DownSampling` and `(ADPInfo)...OriADPData`. Each cast repeats a type the property ought to declare already, which makes the code noisy and hides the real types. The members should be used directly, with no casts, and the displayed data should stay exactly the same.

In this form, the handler for `OnCurIflowInfoChange` casts `CurIflowInfo` to `iFlowInfo` in two places: once when the line is attached and once inside the handler. It also casts `adp.DownSampling` to `ADPDS_Profile_Downsampling`, once to build `depthList` and once to get `s4`, the object the row loop reads from. The sibling forms and the report code follow the same pattern with `OriADPData`, `VerSampling`, `Clone()`, `Vearth` and `Bottom.Depth`. These casts only exist because the members appear to have been declared with a looser type than the concrete one. Now that those declarations carry the concrete types, every cast here is redundant, so I am removing them rather than hiding them behind helper methods.

Dropping a cast also drops its runtime type check. That is harmless only if the property really returns the concrete type, so the build has to confirm that `CurIflowInfo`, `OriADPData` and `DownSampling` are declared as `iFlowInfo`, `ADPInfo` and `ADPDS_Profile_Downsampling`. There is one behaviour change to keep in mind. An `as` cast that failed used to give null, and that null would then throw a NullReferenceException. Without the cast, a genuinely null member still throws, so the outcome is the same. A test should check that the depth list and row values for a known measurement match what they were before.